The UPS shipment creation method `Insert` has a misspelled last parameter, `PagamanetoPagamentoDespesasAlfandegarias`: a typo plus a doubled word. The same name appears in a code comment. The local variable for the recipient is called `Ship_To_Address`, although it holds the whole ship-to party, not only its address, and sits next to a real address object named `ShipTo_Address`. I'd like these names cleaned up so the customs-duties payer parameter and the recipient object read correctly and aren't easily confused. Shipment requests sent to UPS must stay exactly the same.

`Insert` builds a UPS ship request from a `clsCartas_Porte`. For billing, it adds a second shipment charge of type "02" whenever `umaCarta_Porte.PagamentoDespesasAlfandegarias` is not `PagamentoPortesTipo.Cliente`. In the `Expedidor` case it fills `BillShipper.AccountNumber` from the last parameter. In the `Terceiros` case it fills `BillThirdParty.AccountNumber`, `CountryCode` and `PostalCode` from that parameter's `Conta`, `Pais` and `CodigoPostal`. The parameter is named `PagamanetoPagamentoDespesasAlfandegarias`, and the comment above the charge repeats that name. "Pagamaneto" is a misspelling, and the duplicated "Pagamento" adds nothing. The name that matches the carta's own property is `PagamentoDespesasAlfandegarias`.

For the recipient, the method creates a `ShipToType` in a variable called `Ship_To_Address`. It also creates a `ShipToAddressType` called `ShipTo_Address`, then assigns the latter into the former's `Address`. The two names differ only by underscores and mislead: the outer object carries `Name`, `AttentionName`, `Phone` and `Address`, so it is the ship-to party. Naming it `ShipTo` matches `Shipment.ShipTo` and the `ShipFrom` variable just above it. `ShipTo_Address` keeps its name, because it really is an address.

I'm renaming rather than restructuring. The billing switch and the recipient block work as intended, and nothing in the request they build should move. Every read of the parameter and every use of the recipient variable gets the new name. That includes the later access-point branch, which assigns `Ship_To_Phone` to the recipient's `Phone` again. `Ship_To_Phone` itself keeps its name. Nothing else inside the method refers to either old name, so the compiler will catch anything I miss in this file.

The part that reaches outside the method is the parameter name. In C#, renaming a parameter is invisible to positional callers, but it breaks any caller that passes the argument by name with `PagamanetoPagamentoDespesasAlfandegarias:`. I still need to search the rest of the solution for that. Nothing else in this file should need changing.

The cases worth keeping in mind are the three duties payer values. With `Cliente` no second charge is added. With `Expedidor` only the account number is taken from the duties account. With `Terceiros` account, country and postal code are taken from it. For the recipient, the rule stays that an empty `Para` makes `AttentionName` fall back to `NomeDestinatario`. When `AccessPointID` is set and `AccessPointMorada` is not null, the phone gets set on the ship-to object a second time. None of these conditions change.

Since behaviour is meant to be identical, a test should pin down the built request rather than names. With duties payer `Terceiros` and a distinct duties account, it should check that the type "02" charge bills the third party with that account's `Conta`, `Pais` and `CodigoPostal`. With `Expedidor` it should check that `BillShipper.AccountNumber` holds the duties account's `Conta`. With `Cliente` it should check that only one charge exists. For the recipient it should assert `ShipTo.Name`, `AttentionName` (including the `Para`-empty fallback), `Phone.Number` and the address fields. If the SOAP call makes this hard to run in isolation, building the solution and comparing a serialized request before and after is a reasonable fallback.